Boon's CompareTo crashes when given a null object instead of ordering it, and the instance Load reads a "type" attribute that saved nodes don't have. Null should sort first, and instance Load should read the same "type" child element that the static Load reads.

In Boon, CompareTo(ITableable) passes any non-null object to the IDisplayable overload. So the only input that reaches the final string.Compare is null, and that call dereferences obj.Name, which always throws. A null-conditional obj?.Name fixes this. string.Compare with a null second argument returns a positive value, so the null sorts first, and the doc comment should say that.

The instance Load also fails. It looks up xnEntity.Attributes["type"], but the static Load reads a "type" child element, so a real node has no such attribute. I'll switch it to SelectSingleNode("type") and InnerText. The resulting instance is still thrown away, so this object's state does not change. The same two defects appear in two card classes and in State, so I'll apply the same fix there. In State, the name comparison runs after the type checks, so it gets obj?.Name as well. Tests should build a node like <event><type>…</type></event>, as the static Event.Load test does, and check that a null argument to CompareTo returns a positive value instead of throwing.